Scenario character events can open the wrong prefab. Every event class stores its prefab path in one shared static popup name, and whichever class initialised last decides what Show loads. Playing scenario 2-22 after another event has been touched can therefore show that other event's scene. Each event should always open its own prefab when it starts.

Right now ScenarioCharacterEvent_2_22 writes PopupInstance<ScenarioCharacterBasic>._PopupName only in its static constructor. That constructor runs once, before the class is first used. The field is shared by every event class that uses PopupInstance<ScenarioCharacterBasic>, and the other events' constructors write it too. By the time EventFunc reaches case 0 and calls Show(), the name can point at another event's prefab. The existing comment even admits that the last constructor to run wins. Trying to control the order the static constructors run in would be fragile, so I'll set the name again inside case 0, right before Show(). I'm leaving the static constructor as it is and only updating its comment.

Lines 4, 9, 12 and 15 call ActivePopup() on the popup that case 0 already opened, so they don't need the name. The same problem exists in the sibling event classes such as 2_21, 2_24, 1_17 and 1_22, so each of them gets the same assignment before its Show. A test should initialise another event first, then play 2_22 and check that the prefab path passed to Show is the 2_22 one.